Converting numbers with units to text and back misbehaves in several cases. In cultures that use a comma as the decimal separator, formatted values are cut to one decimal place regardless of the requested precision. Parsing compound inputs, such as a number with a unit followed by a sub-number with its own unit, can scale the sub-part against the wrong unit. Input that already separates unit symbols can be split again inside a longer unit, for example a short symbol inside a longer one. The final token can also be appended twice. Formatting and parsing should stay correct in every culture and for every unit combination.

The precision loop formats the rounded value with the given culture and then looks for '.' to count the decimals actually printed. In a culture whose separator is ',', the index is -1, so the else branch caps the output at one decimal place. The comment already names this as a known limitation. I'll search for culture.NumberFormat.NumberDecimalSeparator with an ordinal comparison instead. It is a string, and the culture-aware overload could give odd matches. The -1 path stays for integer output with no separator. I'll update the comment so it no longer describes the old behaviour.

ConvertBackSplitted takes a splitIndex, which defaults to 2, and copies the tail starting there into parts. But it always reads the outer unit from values[1]. That is only correct when splitIndex is 2. The outer unit is the token just before the split point, so it should be values[splitIndex - 1]. For the default, values[1] is exactly that token, so existing behaviour does not change. Any caller that passes another splitIndex currently scales the sub-part into the wrong unit.

In the normalisation pass, the last token is deliberately kept out of the loop and appended afterwards. The loop body probably has an early exit, and when it leaves early it likely appends the rest of the input itself. The unconditional append would then add the last token a second time. I'll declare the counter outside the loop and append only when i reached inputList.Length - 1, meaning the loop ran to completion. I still need to check the body to confirm which paths break out and what they append.

The unit-splitting step calls input.Replace(unitToSplit, ...) on the whole string. Any unit symbol that is a substring of another token gets separators inserted inside it, even when that token is already a complete unit in usedUnits. I'll split on _mainSeparator, leave tokens that are exactly a used unit alone, and run the replace only on the others before rejoining. This relies on Select, so System.Linq must be imported, which needs a check. Tests should cover: a comma culture keeping full precision; a non-default splitIndex using the right outer unit; an early loop exit not duplicating the last token; and a short unit symbol inside a longer standalone unit not being split.